Only the browser tests can cope with a plain MsgBox popping up during a test. They watch for Mono's MessageBoxForm and record its text, but the shared dialog closer only answers fMessageBox. Any other test that hits a plain MsgBox would hang. Every test using the shared closer should get plain message boxes closed too, with their text kept alongside the other answered boxes.

Right now BrowserTests owns a WithEvents Windows.Forms.Timer, mMsgBoxes, with a 50 ms interval. Its Tick handler looks through Application.OpenForms for visible forms whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field through reflection, adds that text to mCloser.Messages and closes the box. The class disposes the timer in its cleanup. So BrowserTests already answers the boxes twice: DialogCloser handles fMessageBox, and this private timer handles MsgBox. That duplication is the problem. Any other test class that triggers a plain MsgBox has to copy the timer or block.

I'm moving the same scan into DialogCloser's tick routine, right after the fMessageBox loop. It will write to its own Messages, so every user of the closer gets it. Then BrowserTests can drop the timer field, the Tick handler and the mMsgBoxes.Dispose call. mCloser.Dispose stays and now covers both kinds of box. I'm keeping box.Close() called directly, as it is today, rather than going through BeginInvoke like the fMessageBox answer does. The comment there warns about closing a box shown on the PLC thread, so whether a MsgBox can come from that thread probably deserves a look. The .ToList() snapshot still matters, because closing changes OpenForms. A test should show that a plain MsgBox during a DialogCloser-run test gets closed and its text ends up in Messages.